The revision kinds recorded in the edit-event registry are spelled inconsistently. Different comparers use DELETED/ADDED, Deletion/Insertion, Deleted/Inserted and Equal for the same ideas. We want one consistent naming so call sites and consumers agree, and the model becomes easier to read and maintain.

In this table comparer, the column and row loops register a deleted column or row with EditEvent.Revision.DELETED and an added one with EditEvent.Revision.ADDED, through registry.AddCol and registry.AddRow. Other comparers spell the same concepts differently. The slide comparer uses Deletion and Insertion, the shape and paragraph code uses Deleted and Inserted, and unchanged portions and list markers use Equal. So several spellings exist for a small set of meanings, and any code that switches on Revision has to know about all of them. I'm settling on a single set: Delete, Insert and Match. Adding aliases would keep the sprawl, so I'm not doing that.

Here the change is just a rename at the four registration calls. The case patterns, the cloning and the width copying stay as they are. The Revision definition itself has to be reduced to the new members, and every other use, including consumers that switch on it, probably needs updating so the build catches any leftovers. A test should check that a deleted column or row and an added column or row register as Delete and Insert.